UnlockJumpItem only sets its name label when the item is hard mode (type 2). Items of any other type keep whatever text the label already had, so a reused item can show a stale or wrong title. Every type should display its own title.

Right now UpdateUI writes nameLabel.text only when type == 2, and it writes title plus the localized suffix from GameLangrage.GetCharactor("512"). For any other type the label is left as it was. The doc comment even describes this, saying other types keep their previous text. If the item is pooled, or its label starts with placeholder text, a normal-mode entry can end up showing the previous item's name. That includes a hard-mode name with the suffix still on it.

The simplest fix is an else branch that sets nameLabel.text to title on its own. I'd rather do that than always assign title first and then append the suffix, because each branch then states its final text plainly. The doc comment needs rewording to match. A test should call UpdateUI with type 2 and then with some other type on the same item, and check that the second call leaves the bare title with no leftover suffix.